Several methods in the level-controller script, and the Update method of Timer, declare a throwaway local `bool f=true` only so they can compare booleans against it. Examples are `displayLabel==f`, `IsPaused==f` and `tstop==f`. This makes the parking, pause, crash and time-up conditions harder to read and invites mistakes when someone edits them. Please clean these conditions up so they test the booleans directly. Every panel, label, level load and timer behaviour should stay exactly as it is today. This is a readability change with no behaviour change.

Right now Update, CancelQuit, the parked coroutine and OnGUI in this controller each declare a local `bool f=true`. They then compare flags against it. Update checks `Timer.stop==false&&tstop==f` and clears tstop so the time-up branch runs once. CancelQuit checks `IsPaused==f`, then `IsCrashed==f`, then `IsTimeUp==f` to decide which panel to bring back. parked checks `displayLabel==f` and `ParkingChecker.IsParked==f`. OnGUI repeats that pair in its conditions and adds `hide==f` in the last one. Timer's Update does the same thing with `starttime==f`. Because f is always true, `x==f` always means the same as `x`. The local adds noise, and it makes a reader wonder whether f could ever be false.

My plan is to delete each local and write the bare boolean, for example `IsPaused`, `ParkingChecker.IsParked` or `hide`. One could argue for `==true` as the smallest edit that keeps the "explicit" style, but that is the same noise in another form. I leave negated terms that are already written well alone, such as `!ParkingChecker.IsParked`, `!hide` and `!IsTimeUp`. I also keep `Timer.stop==false` unchanged so this stays a narrow mechanical pass. The numeric guards stay untouched as well: `!(ParkingChecker.Distance>=4)` and `!(d4.o>=5)`.

Edge cases are few, since `==true` on a plain bool is exactly the bool itself. I want to confirm that IsPaused, IsCrashed, IsTimeUp, displayLabel, ParkingChecker.IsParked and starttime are all plain bool rather than bool? or a custom type. If any were nullable, dropping the comparison would not compile, so the compiler will flag it if I have guessed wrong. The else-if order in CancelQuit stays the same: paused first, then crashed, then time-up, so the priority does not change. The parking guard in parked and the once-only tstop latch keep their semantics. Timer gets the same treatment in the same pass so the pattern is gone from both files. A search for other `==f` uses elsewhere in the project is still worth doing.

Behaviour should be identical, so any tests should pin that down. Escape and CancelQuit should reopen the right panel for each state. The "Near To Park" label should show only when in range, not parked and not hidden. Being parked and in range should start parked and load "level complete" after the wait, unless time is up. When Timer.stop goes false, the time-up branch should run just once. The countdown should only advance while starttime is set.